The gameplay GUI script contains needless calls that add noise and make the code look unsure of its own types. Several text assignments call ToString on values that are already strings: the ad timer labels being cleared and the countdown labels set to "3", "2", "1" and a blank. The tap-to-start object is also reached through an extra gameObject hop. These should read as plain, direct assignments and calls. Behaviour must not change: the labels should show exactly the same text, and the prompt should hide at the same moments.

Right now the ad-reward paths set clickAd to 1 and then clear AdTimerText and adTimerText2 with string.Empty.ToString(). The startTimer coroutine writes "3", "2", "1" and then " " into counter.text, each followed by ToString() and one second apart. Calling ToString on a string hands back that same string, so these calls do nothing except make a reader wonder whether some conversion is intended. Dropping them leaves the assigned values identical, including the single space at the end of the countdown, which I keep as it is.

The tap-to-start prompt is hidden in two places: the method that turns scoreText on, and the tap handler that also hides the friends buttons and adbutton, sets taptoPlay and enables AICheckingUFO. Both go through tapToStart.gameObject.SetActive(false). I'm calling SetActive on tapToStart directly, and that only compiles if the field is declared as a GameObject. The sibling fields such as adbutton and the friendsbtn entries are already used that way, so that is probably the case, but I still need to check the declaration. If tapToStart turns out to be a Component, the gameObject hop has to stay.

No logic changes here, so there are no new edge cases. The check is that the project still compiles, that the countdown and ad timer labels show the same text as before, and that the prompt still disappears when play starts. Other files may get similar tidying, but nothing in this script depends on them.